The host updater compiles against an updated ProxySDK interop that no longer matches how it creates SDK objects or reads SDK timestamps. Today the gateway, error-info and helper objects are built from hard-coded CLSID strings scattered through the code. The host and install-report date fields also no longer drop straight into the DateTime fields the task keeps. The updater should build cleanly against the current SDK and create its SDK objects the way the interop intends. Connecting, reporting gateway errors and refreshing host dates must keep working as they do now.

Right now the task class makes its ProxyGW in the connect path, and throwaway ProxyErrorInfo objects in the disconnect handler and the status text code. It does this through Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal GUID string. The helper class does the same in its static constructor. Each call site repeats a GUID and casts the result. Against the current interop the coclasses can be made directly, so these indirect calls are no longer needed. They also leave a typo in any one GUID to show up only at run time. I want every one of them to use the plain constructor, ProxyGW and ProxyErrorInfo. The helper's static constructor changes the same way. Its comment still holds: if the class is not registered, activation fails, the type initializer throws, and the helper becomes unusable.

The second point is the timestamps. When the task merges gateway host data into TaskHosts, it assigns host.lastUpdate to UHSTaskHost's last-update value, both in the constructor call and in the refresh branch. The install-report scan reads hostReport.dateTime into a local DateTime and compares it with the running maximum, which starts at 1970-01-01. With this interop those members probably no longer come through typed as DateTime, so the assignments stop compiling. I'll add an explicit (DateTime) cast at those three places. That keeps UHSTaskHost and the comparison logic as they are, rather than widening the task's own fields to match the SDK type. Changing those fields would spread into saving, display and sorting.

The edge case I need to check is what the SDK hands back when a host has never been updated or a report has no time. If the member is nullable or a variant that can be empty, the cast throws instead of giving a default, and that would break the whole host refresh or the report scan. I should confirm the real interop type before I rely on a bare cast. The discarded ProxyErrorInfo constructions keep their current effect: an object is created and then ignored.

Other places that probably need the same treatment are the newly split UHSTask files and the status constants that now map onto the UHS enums. Those need a look for any remaining CLSID-based activation or DateTime assumptions. For tests, a build against the current SDK is the first check. Beyond that I'd verify that a gateway connection succeeds with the SDK registered. I'd also check that a refreshed host keeps its SDK-supplied last-update time, and that the newest install report is still chosen by date.